The DorvaFen mini-game test file ties its section comments and class summary to row numbers in JOBS.md ("row 134: Album 7 rotation", "rows 134..165", and so on). Those numbers belong to a planning document, not to the tests. They go stale as soon as rows are added, moved or removed. Readers then get a reference that points nowhere and has to be kept in sync by hand. Please drop the JOBS.md and row references so each section is named only by its mini-game. The summary should describe the file's scope in terms of the games it covers. No test behaviour should change.

This partial class of DorvaFenTests holds the shared builders plus the tests for a run of DorvaFen mini-games. The class summary says it covers "JOBS.md rows 134..165 (002_MG/src/DorvaFen)" and that this file holds "shared builders and rows 134..149". Each test section opens with a banner comment such as "---- row 141: Fight with ghosts (chain shooter) ----". The row number sits next to the real identifier, which is the game name. That name already appears in the test method names (AlbumSeven_..., CardFight_..., LondonCriminals_...) and in the namespaces being tested.

The numbers come from an external job list. Once that list is reordered or finished, they stop meaning anything. Worse, they become misleading: someone searching JOBS.md for row 146 may find a different game. Nothing in the code depends on them, so they only carry upkeep cost. Other parts of the partial class probably carry the remaining rows, 150..165, and would need the same treatment. This file covers only its own half, so I should check the sibling file separately.

I could also renumber or point at a stable ID, but no stable ID exists beyond the game name itself. So the cleanest option is to strip the "row N:" prefix from every banner and keep the descriptive text exactly as it is. That includes parenthetical notes such as "(two stages: story, then swaps)", "(chain shooter)" and "(two stages, each a swap board)", because they explain how the helpers are built. For the summary, I replace the row ranges with the game range by name: "Album 7 .. London criminals". I keep the source path 002_MG/src/DorvaFen, since it tells a reader where the games under test live.

One edge case is the summary's claim about the whole class. Right now it says rows 134..165 while this file covers 134..149. Once the numbers go, the summary describes only this file's slice, from the first to the last game here, which is accurate for the file it sits in. The sibling partial's summary probably needs a matching wording. I also need to keep the banner order and the blank-line layout untouched so the section structure still reads the same.

Nothing executable changes. The builders StoryStage, FightWithGhosts, HarleyQuin and BoardStage keep their signatures. Every [Fact] keeps its body and name, and every NoErrors() call remains. The edits touch only comments and the XML doc summary, so compilation and test discovery are unaffected.

No new test is needed, since this is documentation only. The existing suite is the check: all the Album 7 through London criminals facts should still be discovered and pass exactly as before. A quick search of the test project for "row 1" and "JOBS.md" afterwards confirms that no stale references remain. That search matters most in the sibling partial, which I still need to look at.